After the library is cleared, the folder-cover builder is reassigned from a ShellActions method with the unclear name `atf`. Readers cannot tell what it does. The builder should carry a name that states its purpose, and folder covers must keep working after a clear.

In this clearing path, Library applies the thumbnail-viewer settings, runs `Thumbnail_Add`, and then reassigns `DBInstance.Executor.BuildFolderCover`. It wraps `ShellActions.atf` in a `Func<List<DbBase>, byte[]>`. The comment already says the cover builder is reassigned after clearing, but the target name tells nothing about its job. The executor property is named `BuildFolderCover`, so giving the ShellActions method the same name makes the reassignment read plainly.

The method in ShellActions is probably renamed together with this. I point this call site at `ShellActions.BuildFolderCover` and keep the delegate type unchanged. Once the old name is gone, every other reference to `atf` still needs a look, or the build breaks. The behaviour here should not change. A test should clear the library, then request a folder cover, and check that it still produces the same bytes as before. It should also confirm that the executor's delegate points at the renamed method.